Calculating the maximum allowed energy percentage for a macronutrient or fat subtype crashes when some of the other rows are fixed. If carbohydrate, fat or one of the fat subtypes (saturated, monounsaturated, polyunsaturated) is marked as fixed, the method reads that row's percentage cell. It fails with a cast error whenever the cell holds a numeric value that is not boxed as a double, for example an integer or a decimal. The calculation should accept any numeric cell value, so editing percentages in the grid works whatever type the cell value has.

The method builds a remaining budget, maxprozent, starting at 100. For each of carbohydrate, fat and protein, if the row's istFixiert cell is true, the row is not the one being edited (vorgabe), and its Energie_Prozent cell has no ErrorText, it subtracts that row's percentage. A second branch works within fat. It starts from the fat row's Energie_Prozent, and that value is already read with Convert.ToDouble. It then subtracts the FetteEnergie_Prozent of each fixed fat subtype that carries no error.

The fault is the direct (double) cast on the cell Value. Value is an object, so the cast is an unboxing operation. It only succeeds when the boxed value is exactly a double. If a cell has been filled from an int, a decimal or a float (through data binding, a default value, or code that sets a literal like 30), the cast throws InvalidCastException. The fat start value already goes through Convert.ToDouble, and that is probably why that path never failed while the subtraction paths did. The two styles sitting side by side in the same method suggest the cell types really do vary.

I am switching each subtraction to Convert.ToDouble, which is the form the method already uses for the fat baseline. Convert.ToDouble goes through IConvertible, so int, decimal, float and numeric strings all convert. I could instead force every cell to hold a double wherever values get written. That would mean finding every writer and data source, and it would still break as soon as another path writes a different type. Converting at the point of reading is local and matches what the method already does in the fat branch.

Edge cases: Convert.ToDouble(null) returns 0. A fixed row with an empty cell now subtracts nothing instead of throwing NullReferenceException. That seems acceptable, but it quietly treats blank as zero. DBNull.Value still throws InvalidCastException. A non-numeric string throws FormatException. A string is parsed with the current culture, which matters for German decimal commas. The ErrorText guard probably screens out most bad input, but that depends on how validation sets ErrorText, which still needs a look. The (bool) casts on istFixiert and istFetteFixiert stay as they are. They could hit the same problem if those cells ever hold null, and I should check how those columns get their values.

The protein subtraction sits just past the carbohydrate and fat ones. I need to check whether it still uses the direct cast and, if so, convert it the same way so the three macronutrients behave alike. Callers of this method are unaffected because the return type and meaning stay the same. Other places in the class that cast Energie_Prozent or FetteEnergie_Prozent values to double probably have the same weakness and deserve a search.

A test should build rows where the fixed carbohydrate, fat and fat-subtype cells hold int and decimal values. It should confirm the method returns 100 minus the fixed percentages, or the fat percentage minus the fixed subtype percentages, without throwing. It should also confirm that the row being edited and rows with ErrorText are still left out of the subtraction, and pin down the null-cell result of subtracting zero.